Sound requests across the game strategies are dispatched under a tangle of differently named core event identifiers: SoundEvent, PLAY_SOUND, EventPlaySoundEffect, BasicSoundPlayerEvent and DoSoundEvent. This file uses the SoundEvent form when it plays, stops or fades sounds. Every strategy should route these requests through one consistently named core sound event, so that the sound system gets them all the same way and the naming stays uniform.

This strategy builds a SoundEventData for three jobs and dispatches each through GE2GameManager's Events using GameEvents.CoreEvents.SoundEvent. It plays a sound effect and records the name in soundsPlaying. It stops each tracked sound and then clears the list. It fades the music to a volume with FadeOutDuration 1. Other strategies send the same kind of payload under other names, such as PLAY_SOUND, EventPlaySoundEffect and DoSoundEvent. The CoreEvents names are moving to a single upper-case form: SOUND_EVENT, REEL_STOPPING, REEL_STOPPED and ANALYTICS_LOG_EVENT. That means this file's references have to follow or it will stop compiling.

I could keep the old names as aliases. But that keeps the duplication this rework is trying to remove, so I point all three dispatches at CoreEvents.SOUND_EVENT. The SoundEventData handlers and fields stay exactly as they are, and so does the soundsPlaying bookkeeping. The other strategies get the same rename. I still need to check that whatever listens for sound events in the sound player subscribes to the unified event, and that no other code refers to the old names. A test should confirm that playing, stopping and fading here each reach the sound handler with the right Handler value.